The three SimpleROSE answer types (the return result, its inner operation/result sequence, and the return error) each carry their own near-identical copy of the SEQUENCE plumbing: tag matching on decode, clearing fields, checking the end-of-contents marker in the indefinite form, adding the tag on encode, and printing the braces. The constructors also repeat the key setup. Any fix to this shared behaviour has to be made three times and can drift between the types. I want that common handling in one place, with each type keeping only its own elements. Encodings, decoding rules and printed output must stay exactly as they are.

Right now `ReturnResultPDU`, `ReturnResultPDU_aSeq` and `ReturnErrorPDU` each override `Decode`, `Encode` and `Print` in full. Every `Decode` picks the element length from `MatchTag(buffer, Asn1Tag.SEQUENCE)` when explicitly tagged, or from the implicit length otherwise. It clears the fields, builds an `Asn1BerDecodeContext` and an `IntHolder`, decodes the elements, and finally matches `Asn1Tag.EOC` when explicit and the length is `INDEFLEN`. Every `Encode` writes the elements back to front and then adds the SEQUENCE tag and length if asked. Every `Print` writes the name and an opening brace, each non-null field at one level deeper, and a closing brace. Only the middle part differs between the types. The required invoke id, and the aSeq's operation value, are decoded by the same few lines: match universal tag 2 or throw `Asn1MissingRequiredException`.

I plan to pull this into an abstract base deriving from `Asn1Type`. It owns `Decode`, `Encode` and `Print` and asks subclasses for four things: an `Init` that clears fields, a `DecodeElements` that gets the buffer, context and length holder, an `EncodeElements` that returns the bytes written, and an ordered list of name/value pairs for printing. For the tag on encode, I want to use `AddTag` with `Asn1Tag.SEQUENCE` rather than repeat the conditional `EncodeTagAndLength`. I need to confirm `AddTag` adds the tag and length only when explicit tagging is requested and returns the total length, as the inline code does. A generic `DecodeInteger<T>` helper on the base covers the required-INTEGER pattern for both `InvokeIDType` and `Asn1Integer`. The constructors chain to `this()` so `SetKey` is called in one place.

I considered a fully data-driven descriptor table. It would not fit well, because the elements differ in kind. `errorValue` is context tag [0] with its own tag written on encode. `aSeq` is an optional constructed SEQUENCE. The open types are decoded only while the context has not expired, and one of them is required while the other is optional. Static helper functions alone would still leave three copies of the `Decode` skeleton. A base class with abstract element hooks removes the skeleton and leaves the per-type rules readable.

A few details need care. `ReturnResultPDU_aSeq` has no `Init` today; it clears its fields inline. Making it implement the abstract `Init` keeps that behaviour and adds one public method. `Init` must still run before the context is built, so a reused object keeps nothing from an earlier decode. The EOC check must stay after the elements. The encode order must stay last to first: `parameter`, then `errorValue` with its [0] tag, then `invokeID`; and `result` before `operationValue`. `Encode` still dereferences `invokeID`, `result` and `operationValue` without null checks, the same as today.

Printing goes through the element list and skips nulls, which matches the old `if (x != null)` checks. The names must be the same strings in the same order. The tuple array is built on each `Print` call. That cost is fine for a debug path.

Nothing else in the project should need to change, since the public decode, encode and print entry points keep their signatures. Other PDU types in this file could probably move onto the same base later, but I am leaving them alone for now. Tests should round-trip each of the three types in both definite and indefinite length and check the encoded bytes are identical to before. They should confirm a missing invoke id or missing result still raises `Asn1MissingRequiredException`, and that decoding into a reused instance leaves absent optionals null. They should also compare the printed output against the old format.